When an MFA passcode is accepted, screens that react to it only receive the validation result. The code the user actually typed is cleared before they are told, so no screen can act on it. The accepted, trimmed passcode should reach those screens. The login screen's unused "last credentials login date" setting should also stop being saved.

Today the shared MFA base view model validates the passcode, then hides the popup and sets Passcode to string.Empty. Only after that does it await OnPasscodeValidated(response.Result). A subclass override cannot read Passcode at that point, because it is already empty. I could reorder the steps and clear Passcode after the callback, but then the popup state and busy flag would change later than they do now. So I'll keep that order. I'll capture Passcode.Trim() before clearing and pass it as a new first argument, giving OnPasscodeValidated(string passcode, string result). The virtual default still returns a completed task.

The login view model overrides this method, so its signature has to follow. Its body does not need the code yet: it still saves LAST_MFA_DATE and stores the login data. Any other overrides need the same update, and I still need to find them. While I'm in the login code, I'll drop the LAST_CREDS_LOGIN_DATE constant and the line that saves it. First I'll confirm nothing reads that key. REMEMBER_ME is still saved as before. A test should check three things: the override gets the trimmed passcode, Passcode is still empty afterwards, and LAST_MFA_DATE is still written.